The Bossatron in the boss level fails to turn toward targets that lie behind it on its left. It compares the heading wrongly and does not move properly toward them. It should turn and travel toward any target, whatever the direction, so the boss fight plays as intended.

In RailsMover, the heading to the target comes from Atan2 in degrees, so it falls between -180 and 180. The current rotation comes from eulerAngles.y, which runs from 0 to 360. Today the only value remapped is an exact -90, to 270. Any other negative heading, such as a target behind and to the left, is compared against a 0 to 360 rotation, and the turn logic goes wrong. The general fix is to add 360 to every negative heading, which puts both values in one range. I prefer that to adding more special cases. Separately, the boss is spawned in LevelManager with an all-zero quaternion. That is not a valid rotation, so I'll switch it to Quaternion.identity so that eulerAngles.y starts from a sane value.

The test should start the boss level and set rotationSpeed to 360 so the turn finishes quickly. It then sets Target to the start position plus (-2, 0, -1), which is behind and to the left. After waiting 2, it asserts that the boss has moved more than one unit in negative x and that no exceptions occurred.